The scene builders under the Host namespace create things that no controller needs. The store scene builds its own Main Camera and Canvas, and the same holds in the boot and lobby scenes. The store also fills fields such as openPs and the empty sprite arrays. On top of that, the store spells out the player's header line by line, even though the tavern shows the same header. We want each scene to build only what its controllers actually reference, so the headless setup stays small and easy to keep in step with the game code.

Right now BuildStore creates a "Main Camera" with the MainCamera tag and adds a Canvas component to CanvasStore. It builds the Header image by hand and puts four children under it: LevelPlayer, PlayerExp, PlayerEXPBar and Gold. Further down it sets scc.openPs and assigns empty itemsSprites and backgroundsSprites arrays. The lobby and boot builders carry the same camera and Canvas boilerplate, along with decorative texts. That is noise, and it implies those objects matter when they probably don't.

I'm removing the camera, the Canvas component, the openPs effect and the empty sprite arrays from the store. Before I do, I still need to check that the store's chest controller tolerates null itemsSprites and backgroundsSprites, and that nothing calls openPs. For the header I'm adding a small PlayerHeader(name, parent) helper. It returns the two Texts, the Image and the last Text as a tuple, and the store deconstructs it straight into dscc's fields. The tavern shows the same four elements, so it can use the helper too. That is better than copying the four Make calls again, and better than putting the header in a shared prefab builder that only the store and tavern would ever use. The child names and their order stay the same, in case anything looks them up by name.

A test should load the store scene and check two things. First, LevelPlayer, PlayerExp, PlayerEXPBar and Gold are non-null and sit under "Header". Second, CloseStore still points at ButtonClose. It should also check that opening a chest still runs without the removed fields.